Endpoints that refresh a row table, such as the PvP deck totals and the PvP opponent list, each repeat the same parse-then-save-to-device code. That code pairs a hand-typed JSON key with a matching game-data list by hand, which makes mismatches easy. I want one consistent way to do it.

Right now `readAnswer` in `GetUserPvPDeckStatusAPI` does two things. It casts `dicJson["U_PVP_DECK_STATUS"]` to a dictionary and passes it to `MC_GameData.setParams<U_PVP_DECK_STATUS>`. It then calls `MC_LocalData.saveData` on `listU_PvPDeckStatus`. `GetPvPTopDataAPI` repeats the same shape for `L_TEMP_PVP_OPPENENT` and `listL_TempPvpOppenent`. In both cases the JSON key matches the type name exactly. So a generic helper on the user API base can probably build the key from `T` and find the matching list itself. That removes the chance of pairing a key with the wrong list. I only pass the type, because accepting a key or list as well would bring back the mismatch risk.

I still need to check how the helper resolves the `MC_GameData` list for each type. It has to cover both tables here, including the odd `OPPENENT` spelling. Once nothing uses `Dictionary`, the `System.Collections.Generic` import can go. A test should check that, for each table, the in-memory list and the device copy hold the response rows exactly as they did before.